The attachments code has misspelled identifiers. The most visible is the public method IsEnsureUnqiueFileName, which callers elsewhere have to type with the typo. I want the misspellings corrected so the names read properly and are easy to search for, with no change in behaviour.

The public method IsEnsureUnqiueFileName looks up the "AttachmentsCatalog" component and reports whether unique file names should be enforced. GetUniqueAttachmentFilePathName calls it internally before building a unique path. An upload handler in another file also calls it through a cast to AttachmentApplet, and stores the result in a local variable with the same misspelling. The cause is simply the typo "Unqiue". I am renaming the method outright rather than keeping a forwarding alias with the old name, because the only callers I know of are in this project and a leftover misspelled alias would keep the typo alive.

Because it is public, I still need to search the whole solution, including markup and any reflection by name, for the old spelling. While doing that I am fixing nearby misspellings of the same kind: _handleCloseAtachmentView, ContainerSearchFomulaKey and a comment saying "AttacmentApplet".

The build is the real check. A test only needs to confirm that IsEnsureUniqueFileName still returns the catalog's setting and that upload renaming of duplicate files behaves as before.